The row-loading loop in SearchResultGrid and its AddRow override are harder to read than they need to be. The dequeued item goes by the vague name ho2. AddRow wraps its body in a bare block and builds its UI-thread callback through a lazily assigned local that suggests caching that never happens. I'd like this code tidied so its intent is obvious to the next maintainer. Behaviour must not change: the same rows appear, the profit filter and throttling work as before, and rows are still dropped when the form is gone.

In the loop, each queued item's properties go to cmservice.GetData. The result, ho2, is skipped when IsFilterProfit is on and its "profit" is zero or less, sleeping Helper.AliWaitTimer before the continue. Otherwise it goes to AddRow and count is incremented. The name ho2 implies a first HashObject somewhere nearby, which misleads readers, so I'll call it hoItem. The rename is local to this block, so no other references should need updating.

AddRow declares MethodInvoker mi = null and then passes mi ?? (mi = new MethodInvoker(...)) to Fm.BeginInvoke. Because mi is a fresh local on every call, it is always null at that point. The coalescing expression therefore always builds a new delegate and caches nothing. The bare braces around the body scope nothing useful either. I'll pass a new MethodInvoker straight to BeginInvoke and drop both the local and the braces. I'm not introducing a cached delegate field: the lambda captures pic and ho per call, so one delegate can't be shared across rows.

The parts that matter stay the same. The picture is still fetched on the worker thread, the DataTable row is still built and added inside the UI-thread callback, and the Fm.Created && !Fm.IsDisposed guard still drops the row when the form isn't usable. A check should confirm that results fill the grid with the same columns. With the profit filter on, non-positive-profit items must still be skipped with the sleep applied, and closing the form mid-load must still add nothing and throw nothing.